The receipt code under CYVIVO.WMS.Receipt imports dozens of namespaces it does not use, including inventory balances and lots, materials, equipment, tracking logs, printing, MES proxies, JPush, Kingdee requests and FeiShu workflow. This hides which modules the receipt logic really depends on, ties it to unrelated parts of the system, and makes type names more likely to clash. The import list should contain only what the file actually uses. Behaviour must not change, and the project must still compile as it does now.

This file's header carries a long run of using directives that have built up over time. Many point at areas the receipt logic has nothing to do with: CYVIVO.JPush, CYVIVO.Kingdee.Request, CYVIVO.FeiShu.Workoflow, CYVIVO.MES.Proxys.WmeCore, CYVIVO.Tracking.*, CYVIVO.WMS.Printing, CYVIVO.Inventory.Lots and more. Several other files in the same area carry similar stale lists, so I am cleaning them in one pass. Here I keep the namespaces whose types the body really references, such as Data.Transaction, Services, Inventory.Transactions, Rbac.Users, Warehouses, ShipPlan, WMS.Common, PO.PurchaseOrders, the EventMessages namespaces, CSM, MES.WorkOrders, MES.OutSourceItemBills and WMS.Shipment. Everything that nothing references goes.

I prefer deleting the dead imports to adding aliases or collecting shared imports in one place. Aliases would keep the false dependencies alive, and a shared list would only hide the coupling. The goal is an import list that states honestly what this file needs.

The risky part is what a using directive pulls in without showing it. A namespace may only supply extension methods. If I drop it, the file either stops compiling or, worse, a call silently binds to a different overload. I have to check each removed namespace for extension methods the file calls.

Type names are the other hazard. Taking away one of two imports that both define a name can change which type an unqualified name means. This is already visible next door. In a sibling file, the parameter type Warehouses.StorageLocation has to become CYVIVO.Warehouses.StorageLocation because the short form resolves through the enclosing CYVIVO.WMS.Receipt namespace. In the allocation code, WMSTaskState.Noturned becomes TaskState.Noturned. I need to check this file for short or relative names that now resolve differently, and qualify them fully where needed.

There is no runtime behaviour to test here, so the check is mostly the compiler. The whole solution has to build, not just this project, because the other files cleaned in the same pass change too; using directives apply only to the file that declares them, so partial classes and other files in this namespace cannot depend on this file's imports. After that, the existing receipt and ASN tests should pass unchanged. That confirms that no call the tests exercise started resolving to a different method or type.